When a streamed scene bundle is missing and level loading fails, the loader logs the error but leaves things in a state where the same scene cannot be loaded later. This matters once an update installs the file: loading should then succeed.

Today the failure path in LoadStreamedLevel logs "Unable to load the corresponding streamed scene" and stops with yield break. It never closes the bundle entry it opened under m_ResourcesInfos[a_StreamedName] plus "_StreamedScene". The stale entry probably stays registered. A later attempt, after the file has been put in place, would then find that entry instead of opening the scene afresh, so the load fails again. The fix is to call CloseBundle with that same key before breaking out, so the error path cleans up like a normal finish would. I want to do the cleanup right there rather than make later loads skip or replace stale entries, because the error branch is where the bundle's state is known. I should still check how CloseBundle behaves for a bundle that errored.

The existing test deletes arena-1.unity3d and checks that the level stays on "Menu". I'll change it to move the file aside instead. After the failed load it moves the file back, loads "Arena" again, and asserts that loadedLevelName becomes "Arena" within the RunUntil limit. That ties down both parts: the failure keeps Menu, and a later retry recovers.